A newly constructed 3D background reports a null Color until someone sets a colour explicitly. Its default /C entry is a four-element array that starts with the colour space name, not the three RGB values a reader expects. New backgrounds should default to white and read back as white.

The default constructor sets /CS to DeviceRGB and then builds /C as the array 1, 1, 1 with DeviceRGB inserted at position 0. That gives a four-entry array with a name first. The existing comment already admits the result: Color reads null until a three-element colour is set. The colour space is stored separately under /CS, so repeating it inside /C adds nothing and gives the Color getter an array it probably rejects. The simple fix is to write /C as the plain three-number array 1, 1, 1. I also drop the comment, since it describes the behaviour I am removing.

The constructor that wraps an existing dictionary stays as it is. Files that already carry a malformed /C will still read however the getter treats them. A related fix in this area changes the missing-/NP default for ShowUserInterface to false, so getters agree with what constructors write. A test should build a new background and check that Color reads white, not null, and that /C holds exactly three numeric entries.